When the console process ends without a normal WinForms application exit, the status monitor plug-in is never told the console has left, and the console's IPC port stays registered. The plug-in can keep a stale console address, and a later console or test host in the same process may hit the port still in use. Whenever the console goes away, the plug-in should be told once, and the port should be released. Separately, an unreadable computers file should still yield "no list" without being read twice or handled through an exception.

Today, after registering the IPC channel and marshalling `transfer`, the setup sends "UIStart". Only if that succeeds does it hook `Application.ApplicationExit` to send "UIStop". Nothing ever disconnects `transfer` or unregisters `channel`, and a process that ends without `ApplicationExit` firing never sends "UIStop". A test host running its own message loop on a background thread is one such case. I want one teardown routine hooked to both `ApplicationExit` and `AppDomain.CurrentDomain.ProcessExit`. It sends "UIStop" only if "UIStart" succeeded, so I keep that result in a field. Then it disconnects `transfer`, unregisters `channel` and nulls the channel.

Both events can fire, possibly on different threads, so the teardown takes `linkLock` (which I take to be the lock around the setup) and returns early when `channel` is already null. That makes a second call harmless. I hook the teardown even when "UIStart" fails, because the port was still opened and still has to close.

For the computers read, the code builds `Computers` and then calls `Reload`. Per the existing comment, the constructor only logs a failed read, while `Reload` throws when nothing was read. The catch then logs a second error and returns null. That reads the file twice and uses an exception to say "nothing there". Per the comment I'm writing for this, a failed read leaves no list and `GetComputerCount()` returns -1. So I check for a count below zero and return null, and the try/catch can go. This relies on that -1 contract, so I still need to confirm nothing else in the constructor can throw. Tests should check that writing "not xml" to the computers file keeps the existing rows on screen, and that the plug-in side receives the console URL.